Our job tests are flaky because they wait by fixed sleeps and capped polling loops instead of waiting for the screen they need. Examples are "wait 1" after navigating, loops of Task.Delay(100) with a cap of 50, and ten retries of a one-second wait. On a slow machine the next step runs before the screen arrives. On a fast one the tests just waste time. Opening the Map tab and skipping the first-visit tutorial is copied in several places. Each step should wait for the state it actually depends on, so the tests pass reliably and finish as soon as possible.

Right now the challenge test reopens the details screen up to 10 times, doing "back", running ShowChallengeDetailsCommand and then "wait 1". It hopes the friend leaderboard has arrived by then. J4 taps the map tab, sleeps one second, then checks whether FishModeTutorialViewModel happens to be current and taps SkipCommand if so. A one-second sleep, without a check, also appears after SaveTripCommand. Earned() polls App.Visible for a BadgeEarnedViewModel 50 times at 100 ms. Every one of these guesses a duration. If the tutorial shows up after the one-second check, the next tap goes to the wrong screen.

The waiting helpers already exist: WaitFor with a predicate and a description, WaitFor<T>, and WaitFor(member). I'll use them instead of sleeps. For the map I want one shared helper, OpenMapTab, that the other test classes can call too, since they all repeat the same tutorial dance. Checking App.Current after a delay isn't reliable. The helper should decide up front whether the tutorial will appear by reading the "FishModeTutorialViewed" preference. If it will, it waits for the tutorial and taps Skip. Either way it then waits until FishMapViewModel is in front. That removes the race in both directions.

The challenge loop is the tricky part. After "back" and re-executing the command, the old MyChallengeDetailsViewModel may still be on view. So I capture the one that was shown before going back, then wait until a different MyChallengeDetailsViewModel instance is visible. I'll bound the whole loop by a 30-second deadline rather than counting iterations, because each iteration now takes a variable time. In J4, after starting the trip, I wait for a FishMapViewModel with TripRunning before tapping ShowCatchFishCommand. Earned() becomes simply WaitFor<BadgeEarnedViewModel>().

The other test classes get the same treatment: their private OpenMap/StartTrip helpers call OpenMapTab, and the places that tap and then sleep wait for the specific screen instead. The check that these tests are right is that they keep asserting the same values, the badge names and the leaderboard user id, while no longer depending on timing. A failure should name the screen that never came, which WaitFor's description provides.